Outgoing mail currently uses only a server, port and sender address from app settings. That is not enough for providers that require an encrypted connection and a login, and the sender shows no display name. The settings should allow SSL, credentials and a sender name.

At startup the mail configuration object is built from three values. Servidor and Remitente come from ConfigurationManager.AppSettings. Puerto comes from Setting("PuertoMail"), with 25 as the fallback. There is no way to name the sender, turn on SSL or give a user and password. So any SMTP server that requires authentication or TLS cannot be reached with configuration alone. I am adding four keys to the same initializer: NombreRemitenteMail, UsarSSLMail, UsuarioMail and PasswordMail. I keep to the plain AppSettings style the neighbouring lines use.

The SSL flag is read as a string compared to "true". A missing key or any other value leaves SSL off, which keeps current deployments working. The comparison is case-sensitive, so "True" also counts as off. Missing user, password or name come through as null. The mail sender probably needs a look so that it applies credentials only when a user is set and falls back to the bare address when no name is given. A test should pin the SSL parsing and the absent-key defaults.